The path helpers split file names only at backslashes. A path written with forward slashes, such as one typed by a user or built by other code, is treated as having no directory. The directory part comes back empty and the base name keeps the folder prefix. These helpers should accept "/" as a separator as well as "\", so mixed or forward-slash paths split correctly.

Each copy of PathFile/pathfile and AppFile/appfile works the same way. It loops over InStr, searching for "\" from the previous hit plus one. It stops when InStr returns 0 and keeps the last position as the split point. It then uses Left, LastIndexOf(".") or InStr for "." on the original string. A "/" never matches, so with forward-slash paths the split point stays at 1, the directory comes back empty and the base name includes the folders. The smallest fix is to search filen.Replace("/", "\") inside the InStr call. I'm not writing a new splitter or switching to System.IO.Path, because those might treat names without a directory or without a dot differently. Replace changes no lengths, so the positions it finds index the original string directly, and Left and LastIndexOf still work on filen unchanged.

The same loop is copied in several classes: MainModule, DataRec, NNToolNet, and the private pathfile/appfile/AppFileExtension helpers elsewhere. All of them need the same edit and doc update. Other copies of the loop probably remain in the project and still need a look. Tests should cover "C:/data/run1.dsc", the mixed form "C:\data/run1.dsc", and a name with no separator, which should still give "".